The mail-sending class no longer builds against the interop library. It imports the interop types as a namespace and uses encryption names (SslTls, STARTTLS) that the interop's EncryptionType does not have. Mail needs to send again, with SSL/TLS and STARTTLS accounts mapped to the right interop encryption.

Right now the class brings in MailSender.Interop.Types with a plain using, as if it were a namespace. It then sets sendMail.EncryptionType to EncryptionType.SslTls or EncryptionType.STARTTLS, depending on AppInfo.Mail.CurrentAccount.Server.IsSSL. The other senders and the login test use different names for these values: SSLTSL, StartTSL and None. The other sender also reaches Types through a static import, so Types is probably a class that holds the nested enum. I will switch this file to the static import and the SSLTSL and StartTSL names. I will not add aliases to the interop, because it is shared and the other call sites already use these names.

The else branch falls back to no encryption. Its member name still needs a look, since the login test uses None where it used NoEncryption before. The odd spellings SSLTSL and StartTSL have to stay exactly as the enum defines them. A test should check the mapping: SslTls gives SSLTSL, STARTTLS gives StartTSL, and any other value gives no encryption.